Detecting the NanoMIC box and its encoder port works only on Windows. Device enumeration goes through a WMI query of Plug and Play entities, so on Linux the device list cannot be built and the app cannot find or pair the box and encoder. We want the same device list off Windows, built from the ttyUSB/ttyACM serial devices, with the same port, VID, PID, location path and role label as on Windows, so that NanoMIC/encoder pairing behaves the same on both platforms. The device record should also use the shared model type the other layers already consume.

GetComDevices today always builds a ManagementObjectSearcher and walks the Win32 PnP entities whose name contains "(COM". It takes the port from the friendly name and VID and PID from the device ID, and picks a label from fixed VID/PID pairs. TryFindEncoderForNanoMic then pairs a NanoMIC with an FTDI entry by matching USB location paths. None of that can run off Windows, because System.Management has no WMI backend there. The whole detection path is tied to one OS.

I'll put the platform branch at the very top of GetComDevices with System.OperatingSystem.IsWindows(). Off Windows it returns the result of a sysfs reader that lives in the other partial half of DeviceDetector, rooted at SysfsRoot. The Windows loop stays as it is. I considered abstracting WMI behind an interface, but the two sources differ too much: friendly names versus the tty class tree. A separate function that yields the same record shape is simpler. Making the sysfs root a field lets tests point it at a copied tree instead of the real /sys.

The other change in this file is the record type. DeviceInfo becomes DeviceInfoModel from Shared.Models, so I need the using. The return type of GetComDevices, the list and object construction, and the parameter of TryFindEncoderForNanoMic all switch over. Callers that name DeviceInfo elsewhere probably need the same rename, and I still need to check which ones exist. The header comment should say the list comes from sysfs off Windows.

Edge cases: on Linux the Port value is a /dev path, not "COMn". Pairing must rely on the location path, which the sysfs side derives from the parent hub name, and must not assume a COM format. A missing class/tty directory should give an empty list, not throw. Tests should pin the sysfs result on a fake tree: ttyUSB/ttyACM entries, upper-case VID/PID, the hub-level location path, and the same labels as on Windows. They should also check that a NanoMIC and an FTDI port under the same hub pair through TryFindEncoderForNanoMic.